In the toolbar demo, the text-alignment radio buttons are mismatched. xRadioButton2 sets Right, and xRadioButton3 sets Top. The order is Left, Top, Right, so the second button should set Top and the third Right. The test should confirm all three alignments.

Today the demo's xRadioButton2_CheckedChanged handler sets xToolBar1.TextAlign to XTextEdge.Right, and the xRadioButton3 handler sets XTextEdge.Top. Their comments say the same. The test checks xRadioButton1 for Left and then xRadioButton3 for Top. That passes only because it follows the swapped wiring, so it hides the mismatch. It also never checks Right at all. I am swapping the two handlers so button 2 gives Top and button 3 gives Right. I prefer this to renaming controls, because the designer layout probably already places them in that order.

In the test, I check xRadioButton2 and assert Top, then check xRadioButton3 and assert Right. Setting Checked on each button in turn should uncheck the previous one, and only the handler for the button just checked changes TextAlign, because each handler first tests its own button's Checked. The tests that follow for xRadioButton6 and Dock stay as they are. Separately, the toolbar is moving from SetToolTip to an explicit Show and Hide of the hover tooltip, which this test does not touch.